The fabricator terminal's tests are being reorganized, and the shared helper that builds a socketable carryable for a blueprint now belongs with the new fabricator recycle/upgrade tab tests. The tests that borrow this helper should keep compiling and keep testing the same behaviour.

The leftover UI jobs test borrows a static Carryable(Fabricateable) helper from FabricatorJob33Tests. It uses the helper to put a carryable of one blueprint, dear, and then one of another, blueprint, into the fabricator module's socket, then checks that only blueprint lands in terminal.BlueprintQueue. StandInAnswersTests calls the same helper through InsertImmediate. The new FabricatorTabsTests class covers UI job 33 and exposes the same public static Carryable, a carryable whose ContainerGuid is the asset's GUID. So the helper's home is FabricatorTabsTests, and these callers are probably to be pointed at it.

I'd rather retarget the two call sites in this file than keep a duplicate helper or a forwarding shim under the old class name. That keeps one definition of how a test carryable is built. Nothing else in the test changes. The assertions on an empty queue for the wrong item and a count of 1 for the blueprint still pin the behaviour, and they will catch it if the new helper builds the carryable differently. I still need to check whether any other file refers to FabricatorJob33Tests.